One feature kind's table of allowed GD&T dimensions, the table just above Arc, leaves out angle between, counterbore and countersink diameter. So these dimensions cannot be applied to that kind of feature. They should be accepted there, consistently with the other feature kinds that now support them.

This table is one of several static GDTIdentifier arrays that list which dimensions a feature kind accepts. It currently runs up to GDT_COMPOSITE_DISTANCE_BETWEEN_C and GDT_COR_TOL_C and stops. Any of the three missing identifiers is probably rejected for this feature before any evaluation happens. The simplest and most consistent fix is to extend the array with GDT_ANGLE_BETWEEN_C, GDT_COUNTERBORE_C and GDT_COUNTERSINK_DIAMETER_C. A special case elsewhere would hide the rule from the one place that states it. The matching table in the other file gains GDT_ANGLE_BETWEEN_C as well.

Alongside this, depth is moving to the depth dimension (DepthState). CompoundHoleState and ExtrudeState stop setting g.Depth. BottomPlane becomes internal so the depth code can read the bottom plane. The hole's "axis is parallel to the bottom plane" failure stays. Tests should check that the table accepts the three identifiers and still accepts the existing ones. They should also check that depth comes out correctly through DepthState.